When a device directory is read, the file list comes back wrong. The directory read now returns a single listing in its first element, one tab-separated row per entry (name, size, date, type). The current loop treats each element as a bare file name, so paths come out wrong. Paths should again look like "Projects/SD/a.sccd".

Today the loop goes over every string in `files` and builds `path + "/" + filename`. That only works if each element is one file name. The directory read now hands back the whole listing in `files[0`. That listing has one row per entry, split by '\n', and each row holds "name<TAB>size<TAB>date<TAB>type". So I would get one broken path holding all the rows and their metadata. The other view that reads directories (`fNames`/`dirKey`) has the same problem, and I am fixing it the same way so both parse the listing alike.

I split `files[0]` on '\n' with RemoveEmptyEntries, which handles a trailing newline and an empty listing. A null first element falls back to "". For each row I take the part before the first tab. A row with no tab still gives its whole text as the name. If rows could end in '\r', the name would keep that character. I still need to check the line endings the device sends. An empty `files` array would throw on `files[0]`, so I also need to check what the failure branch above guarantees. A test should feed a listing of several rows with a trailing newline and expect exactly the prefixed names.